Our source files start with long, inconsistent using blocks. Some import namespaces that no longer exist, and each file repeats its own aliases for TaskStatus and similar names. The project should build cleanly with one consistent import setup, and file headers should be free of stale imports and duplicated aliases.

This view-model file imports LordaLin.Imms.Data.Entities.Extensions and declares a local alias, TaskStatus = LordaLin.Imms.Client.TaskStatus. It needs the alias because TaskStatus clashes with System.Threading.Tasks.TaskStatus, which the project already brings in globally. The extensions namespace is probably stale or redundant, like the Legacy, Native.Commands and Utilities.Extensions imports in neighbouring files. Every file that touches TaskStatus, EntityState, Task or Activity repeats the same disambiguation, which is noisy and easy to get wrong.

I'll put the clashing names into a single file of global aliases and widen the global using list. Then per-file duplicates like this TaskStatus alias can go. I won't keep patching aliases file by file, because that is what drifted in the first place. One edge case: an alias for Task would shadow System.Threading.Tasks.Task everywhere, so that alias stays local, placed inside the namespace in the files that need the entity. I still need to check that no code here uses a member only reachable through Data.Entities.Extensions. A full build with no ambiguity or missing-type errors is the real test, plus a check that TaskStatus resolves to the Client type.